The settings dialog should close and report OK only after the settings have actually been saved. Today the OK button is wired to close the form by default, so any failure path that forgets to cancel that can close the dialog and lose the user's entered values.

In the designer, okButton has its DialogResult set to OK. That means the form is already marked to close as OK by the time the click handler runs. The handler stays open only because the catch block resets this.DialogResult to None after showing the error. This design is opt-out: every failure path has to remember to undo the close. Any path that is missed, probably including later validation or a new early return, closes the dialog as if the save had worked. The site key dialog follows the same pattern, with None set on both its empty-key branch and its exception branch, so I am fixing both dialogs.

I am reversing the default rather than adding more resets. I clear DialogResult on okButton in InitializeComponent and set this.DialogResult = OK only after config.SaveSettings() returns and the confirmation message has been shown. The catch blocks then only need to show the error, and the form stays open with the values still entered. In the site key form, the success path sets OK after the optional restart notice, so it holds whether or not installRunning is true. A test should check that a save that throws leaves the form's DialogResult at None and that a successful save sets it to OK.